Across the ModelMapping entity classes, calling Equals or GetHashCode on an entity whose Id is still null throws a NullReferenceException. That happens to new, unsaved objects in sets, dictionaries and ORM identity checks. These methods should handle a null Id without throwing.

Right now Equals in Transfer and its sibling entities does this._id.Equals(castObj.Id), and GetHashCode multiplies 27 * hash * _id.GetHashCode(). Both dereference _id. The comments in Transfer, TechnicTitleVsDuty and OperatorCardRec even warn that the Id must be set first, because a null key throws. Any transient entity put in a HashSet or compared before its key is assigned blows up.

The minimal fix is object.Equals(this._id, castObj.Id) in Equals, and a null-coalesced 0 in GetHashCode. I'm keeping the 57/27 scheme as it is and dropping the obsolete warning comments. Two entities that both have null ids now compare equal and share a hash, and a null id never equals a non-null one. The keyed classes with composite key objects still rely on the key class's own Equals. The same edit goes into every entity with this pattern. Tests should cover null-vs-null equality, null-vs-set inequality, GetHashCode not throwing on a null id, and equal non-null ids still matching.